During an online PvP duel, the offline popup and the duel tests both decide "the battle is over" by checking `BattleScene.current.isFinished`. That flag does not line up with the moment the battle result is settled. The popup can still appear after a surrender or disconnect has already decided the outcome, and the tests wait on the wrong signal. The battle should count as over as soon as its result is configured. From then on no offline popup should appear, and the tests should wait for that same condition.

Today the PvP network update shows the offline popup only while `!BattleScene.current.isFinished`. When a remote disconnect or surrender is handled, the battle result is set through `BattleResult`, and the end popup probably follows once that result is configured. `isFinished` probably flips at a different point, so there is a window where the result is already decided but the scene is not yet "finished". In that window the offline alert can still open on top of the end-of-battle flow. The tests that poll `scene.isFinished` in the action relay loop and in the disconnect and surrender cases are tied to the same unreliable signal.

I'll make `BattleResult.winMode != BattleWinMode.None` the single test of "over". In the popup guard, that is `BattleResult.winMode == BattleWinMode.None`. It is the value the end popup depends on, so gating on it closes the window. I could reorder where `isFinished` gets set instead, but that touches scene lifecycle code I haven't checked. Comparing with the result state is narrower.

In the test file I'll add a small static `Over()` helper and use it in four places: the `Until` loop that relays remote actions, its break check, and the two `Until(..., 60)` waits for the disconnect and surrender cases. The assertions afterwards stay as they are. After a disconnect, the offline mode is `RemoteDisconnect` and an `AlertPopup` exists. After a surrender, the mode is `RemoteSurrender`, the remote army is all dead, and `BattleResult.win` holds. One edge case needs care: `BattleResult` is static, so `winMode` must be back to `None` before each duel starts. The test setup or `Dispose` probably has to handle that, and I still need to check it.